In the mobile catalogue, when a product is chosen whose joint palette does not contain the currently selected joint colour, the joint tab keeps a selection that has no tile. The floor's joint colour then matches nothing on the tab. Such a product should instead fall back to the first colour of its own palette, and the floor should show that colour.

When the joint tab rebuilds its preview tiles for a new product, it re-marks the previously selected id if that id has a tile in `previewTiles`. If the id is missing, `SelectedId` keeps pointing at a colour the new palette does not offer. The tab's state and the floor's joint colour can then disagree with what is on screen. The fix is to clear `SelectedId` to -1 after the rebuild whenever `previewTiles` lacks it, so the first colour gets picked. That path probably already exists for a fresh tab. It seems better than remapping to a "nearest" colour, which the code gives no basis for.

The test taps two products in turn on the first material tab, 100005 and then 100003, and waits for the floor after each. It asserts that `SelectedId` becomes that palette's first colour, 5 and then 1. It also asserts that the tile's image colour equals `ground.jointColor`. Running the second product checks the fallback again, not just once.